The Delete routine for a user file repeats the same reader pattern three times. Each time it opens a command and a data reader, reads the first column row by row, and either acts on each value or fills a temporary list. The same boilerplate shows up elsewhere in the data layer, so every new query of this kind adds more of it. I want Delete to read first-column results through one shared helper. Its behaviour must stay exactly the same: images removed, GED store entries deleted, Id_File rows purged, and the USERFILE record deleted.

Today Delete does three things, each by hand. It walks the Item, People, Company and Contract tables and deletes the image file for every row tied to the file id. It collects ids from the Ged_Files and Ged_Images stores into a List<int> and then calls store.DeleteOne on each one. It lists every table in sqlite_master and deletes rows from any table whose columns include Id_File. Each step builds its own SQLiteCommand and SQLiteDataReader, and the List<int> and List<string> temporaries are why System.Collections.Generic is imported here. The data layer already has NewCommand, Scalar and NonQuery but has nothing that returns a whole column. So I am adding an internal DB.Values that reads the first column of every row into a List<object>. Other parts of the data layer can then share it, such as Schema.ColumnsOf and the backup restore.

The materialised list matters here. In the original code, the store and table loops copy ids and table names into lists before they change anything. This is probably deliberate: DeleteOne and the DELETE statements should not run while a reader on the same connection is still open. Values closes its reader before it returns, so that guarantee still holds, and the image loop is now also safe from the open-reader issue. I keep Convert.ToInt32 at each call site because Values returns raw objects. The table names need ToString before ColumnsOf is called. In the DELETE statement, concatenating the object gives the same text. With the lists gone, System.Collections.Generic is no longer needed here and can go.

A test should create a file id with linked rows in one of the image tables, a GED store, and another table that has an Id_File column. After Delete, the image files, the store entries and the linked rows should all be gone, and the USERFILE record should be removed. Rows with a different Id_File must be untouched.